The symbol palette sample pages name their symbol collections T3nodes, T4nodes and Tnodes. These names say nothing about what each collection holds. In the palette sample, the add-palette handler also declares a local collection called T3nodes that hides the field of the same name, so it is easy to misread which symbols go into which palette. Readers use these pages as examples, so the names should describe the content: basic shapes, BPMN shapes, flow shapes, and a newly added palette's symbols. The comments should match the names and describe accurately when the shared BPMN collection is filled.

In this page, AddPalettes fills two fields. T4nodes holds a rectangle basic shape with ID "NewNode". T3nodes holds the BPMN-style nodes. Both are handed to the "New palette1" and "New palette2" palettes. AddPalette declares its own local DiagramObjectCollection named T3nodes for the "Flow Shapes newplaette" palette, which shadows the field. The replace handler builds a "Flow Shapes" palette from the T3nodes field. A comment there says that field is null unless AddPalettes has run.

The problem is purely readability. The numbered names give no hint of the shapes inside. The shadowing local makes AddPalette look as if it touches shared state when it does not. I rename T4nodes to basicSymbols, T3nodes to bpmnSymbols, and the shadowing local to newSymbols so it no longer collides with any field. The sibling pages rename Tnodes to flowSymbols and their tnode and T4node1 locals to match. I prefer renaming to adding more explanatory comments, because comments would only patch over names that stay misleading. Renaming the local rather than dropping it keeps AddPalette self-contained, so it does not start mutating the shared BPMN collection.

The comments move with the names. The note in AddPalettes now names the palette-replacing handler as the one that reuses bpmnSymbols. I rewrite the null warning in that handler to say that bpmnSymbols holds the BPMN symbols set up at the start, or those from AddPalettes once it has run. Before relying on that wording, I still need to confirm that the field is filled at initialization. The field declarations, and any markup or code that binds to the old names, probably live in other files and must be renamed in step or the build breaks.

Behaviour should not change. Palette titles, IDs and node contents stay the same. A check should confirm that each page still renders its palettes with the same symbols. It should also confirm that replacing palettes yields a "Flow Shapes" palette with the BPMN symbols, and that adding a palette still creates "Flow Shapes newplaette" without altering the existing palettes.